The handler for the new-search event casts `TabControlSelectedItem` to `TabItem` again and again inside its conditions, which makes the logic hard to read and verify. The conditions should be written once, clearly, without changing when the booking list or the active tab's list is reloaded.

Right now the `Subscribe<bool>` handler checks `TabControlSelectedItem is TabItem` and then casts it with `as TabItem` in both conditions. It casts again inside the second branch to get `tabSelectedItem`. The first condition is a negated conjunction: reload by time when the item is not a `TabItem` or is not visible. The second condition reloads the selected tab when the item is a `TabItem` and `IsLoaded` is true. I want a single `as` cast hoisted above both `if`s. Then the first condition becomes `tabSelectedItem == null || !tabSelectedItem.IsVisible`, which by De Morgan is the same thing. The second becomes a plain null check plus `IsLoaded`.

The risky part is the negation. A null or non-`TabItem` selection must still trigger `SearchBookingByTimeExecute(null)` and must skip the tab branch. A test should cover a null selection, a hidden tab and a visible, loaded tab, and check which reloads happen in each case. The `Header as TextBlock` cast inside the branch stays as it is.